URIParserUtil has two encoding bugs. First, relativize compares decoded scheme-specific parts, so escaped characters like %20 lose their escaping in the result. Second, escapeChars encodes the two halves of a surrogate pair separately instead of as the one character they stand for, which gives wrong UTF-8 bytes for characters like emoji. Both should produce correctly escaped output.

Right now relativize builds basePart and targetPart from getSchemeSpecificPart, which decodes percent escapes. So relativizing "http://h/a%20b/x%20y" against "http://h/a%20b/c" returns a string with literal spaces, and that is not a valid relative URI. Switching both sides to getRawSchemeSpecificPart keeps the escapes and makes the comparison purely textual over the escaped form. Comparing raw on both sides keeps the prefix logic consistent. The empty-base case then returns the raw target part too. The doc comment and the inline comment should say "raw".

In escapeChars, each excluded char is turned into bytes alone through Character.toString(c). For a lone surrogate that yields a replacement byte, not the real four-byte sequence. When char.IsSurrogatePair(s, i) holds, I encode the two-char substring and step i past the low half. Tests should pin "x%20y" for the escaped relativize case and "a%f0%9f%98%80" for U+1F600.